The instrument types used for precision lookup have vague or generic names, so it is hard to tell which physical instrument a precision set belongs to. They should name concrete instrument models, and the adjustment results must stay the same.

This adjust routine compares one station's observations, `chs`, against `oneStCompareCyc`. It gets its angle and distance precision from `InstrumentPrecisionTool.GetInstrumentPrecision(InstrumentType.LeicaTPS)`. The enum is being reorganised around specific models: `TM50` becomes `LeicaTSTM50`, `NTS3002LN` becomes `SouthNTS`, and `TotalStation` is dropped. `LeicaTPS` is one of these generic names, so this call has to point at the model-specific member for the same Leica series, which I take to be `Leica1200`.

I don't want to do what the control-point code does and use a bare `new InstrumentPrecision()`. Its default values are unclear and would probably change the limits for this adjustment. I still need to check that the precision data behind `Leica1200` matches what `LeicaTPS` returned. I also need to grep for any remaining uses of the old member.

The optional `AdjustDvdToAvgDvLimit` logic does not change. A test should fix the returned precision values and the adjustment output for one sample station.